Two problems in the favourites matching and copy workflow. First, when a favourite is matched against the library, the best match is sometimes wrong: the chosen song can end up paired with another song's score, or a weaker candidate can overwrite a stronger one. Second, when copying files to a destination folder fails, the interface stays disabled and the user has to restart the application. The best-scoring song should reliably win with its own score, and the GUI should become usable again after a copy, whether it succeeds or fails.

The inner Parallel.ForEach over _collectionList computes a Jaro-Winkler average for each song and then checks dblTemp against bestMatchScore. If it is higher, it writes bestMatchScore and bestMatch. These are captured locals shared by every worker. The check and the two writes are not atomic, so two threads can both pass the comparison and then interleave their writes. The result can be a bestMatch from one song with a bestMatchScore from another, or a lower score replacing a higher one. The existing comment already admits that several iterations can update them at once.

My fix is to wrap the whole compare-and-set, including the state2.Stop() call on a perfect 2.0, in a lock on a new local object. I considered Interlocked, but it cannot update a double and a reference together. The alternative is per-thread local state with a final merge, but the similarity work is the costly part and stays outside the lock, so the contention is small and the plain lock is simpler. Stop() can still let in-flight iterations finish. That is fine, because they now also go through the lock and cannot beat 2.0.

In the copy thread, GuiEnabled(true) is only invoked inside the CopyFiles success branch, so a failure leaves the form disabled. I'll move the Invoke out so it always runs and keep the "finished" message only for success. _processRunning is still reset afterwards.

Tests should check that with a library holding one clear winner, parallel matching always returns that song, and that a failing copy leaves the GUI enabled.